Saving the Armaghan account's status texts into base group 235 goes wrong. Delivery states above 1 never get stored, and which codes are saved is decided by another provider's message table. Group 235 should hold exactly the codes Armaghan describes, from its negative error codes through states 0 to 6.

Today SaveResultInBaseArmaghanAccount clears group 235 and then loops i from -300 to 1. For each i it checks SmsResultRadCom(i) against "نا مشخص", but the row it inserts takes its text from ArmaghanStatus(i). So whether an Armaghan code is saved depends on RadCom's table. A code that RadCom leaves unknown is dropped even when Armaghan has a text for it, and a code RadCom knows can be inserted with whatever ArmaghanStatus returns. The Armaghan state operation returns a state of 0..6, so codes 2 to 6 are never written and those states have no description.

I will extend the upper bound to 6 and filter on ArmaghanStatus(i) <> "". I am assuming, and need to confirm, that ArmaghanStatus returns an empty string for codes it does not know. The delete of rows with an empty BA_DESC still runs inside the loop on every pass, and the comments need their counts changed from 302 to 307. A test should check that group 235 ends up with one row for each code where ArmaghanStatus gives text, including states 2 to 6, and no rows with an empty description.